The disclaimer screen still measures and draws its text through the `label` member of its `World.styles` entry. Other GUI code reads the `style` member of these entries. The disclaimer should read the same member, so its text is sized and rendered consistently with the rest of the UI.

Today Disclaimer computes textHeight by calling CalcHeight on World.styles[World.Styles.DISCLAIMER].label, and OnGUI draws with that same member. Just before the measurement it calls labelStyle.SetStyleStates(). Other GUI classes are being moved to World.styles[...].style: Credits and AuthForm switch from stylesPrestored to styles, and HUD switches from `.label` to `.style`. So the style wrapper probably exposes its GUIStyle as `style`, and the disclaimer is one of the leftover call sites.

I'll change both places together, the height measurement and the draw call. If only one moved, the Rect height would be computed from one GUIStyle while the text is drawn with another, and long text could clip. posX and posY center the box using textWidth and textHeight, so centering keeps working once the height comes from the same style. A quick check should confirm the disclaimer text appears centered and not cropped at different screen sizes. Any other `.label` uses elsewhere still need a look.